The helpers that right-click a node in a screen's tree and then pick an entry from its menu are private to one test class, and they are tied to the menu field `m_TemplateMenu`. Other screen tests need the same steps, and some screens keep their tree menu in a differently named field. These steps should be shared test helpers that accept any menu field name, so new tests do not duplicate them.

At present one test class has two private helpers. `Menu` raises `tvDir_NodeMouseClick` with a right-button `TreeNodeMouseClickEventArgs` on the node. It then asserts that the entry is offered and calls `m_TemplateMenu_ItemClicked` with a `TArgs<string>`. `Offered` reads the `ContextMenuStripClass` in `m_TemplateMenu` and returns `Available` for the first item whose text matches. Both the field name and the handler name are hard-coded, so a screen whose menu lives in another field cannot use them. They are also out of reach of the other screen tests.

I am moving both helpers into `Screens`, which already holds the shared reflection helpers `Field`, `Call` and `All` and is where screen tests look first. I am adding a `menu` parameter that defaults to `m_TemplateMenu`. The handler name is built from it as menu + "_ItemClicked", so existing callers need no edits for the BELBELOR screens. A screen whose handler does not follow that naming would still need a look. `Screens` now needs using directives for `TELDARA.ARGS`, `TELDARA.FORMS.ContextMenuStrip` and `Xunit`, and its header comment should mention the tree menu. The private copies in the old class must go, and its calls then resolve to `Screens.Menu`, probably through the existing static import. `First` still throws if the entry text is missing, which is fine for a test. The existing tests that use these helpers should still pass against the shared version.